In the ClassID_271 generated classes, the prefab-instance property getters call PrefabInternal_C271.TryGetAsset with an untyped `out var`, so the type of asset being fetched is never stated. The getters should name IPrefabInstance explicitly, so the lookup's target type is clear and matches the other generated classes.

The two getters in the ClassID_271 file call PrefabInternal_C271.TryGetAsset(Collection, out var value) and return value. With `out var`, the out parameter gives the compiler nothing to infer the generic argument of TryGetAsset from, so the type comes from whichever overload the call binds to. Which asset type the pointer resolves to is therefore hidden. It is also fragile: if there are several TryGetAsset overloads or extension methods (the neighbouring files are changing their TryGetAsset calls and imports too), the call may bind to a different overload or stop compiling. Other generated classes, such as ClassID_320, are moving to an explicitly typed out parameter. I want 271 to match.

The fix is to declare the out variable as AssetRipper.SourceGenerated.Classes.ClassID_1001.IPrefabInstance?. I use the fully qualified name because I can't rely on a using directive for ClassID_1001 in this file. Both getters have the same pattern and both need the change. The setters stay as they are. A test should check that a PrefabInternal pointer that does not resolve makes the getter return null, and that one that resolves to a prefab instance returns that instance.